The fiscal statement provider calls Fiscal.Disposition and Fiscal.CoutDisposition with the "other company" flag passed by parameter name. That ties it to a parameter name that is changing alongside the personal-portion work, so the provider stops building. Disposal proceeds and disposal cost rows must keep returning the same amounts.

Today each ImmoSousLigne row builds its Montant lazily through an AppliedValueFormula. The proceeds section calls Fiscal.Disposition(sl, autreSociete: true) and the cost section calls Fiscal.CoutDisposition(sl, autreSociete: true). Because the argument is named, any rename of that second parameter in the Fiscal helpers breaks this file, even though the meaning stays the same. I am passing true by position instead of renaming the argument here. That keeps the provider independent of whatever the parameter ends up being called, and the call sites stay short.

The risk with positional binding is silent rebinding. If the helpers gained a new bool before the flag, or an overload became a better match for the call, true would quietly land on the wrong parameter. I still need to check both signatures and confirm the flag is still the second parameter. A test should compare each row's Montant against the other-company disposal and cost values, for both sections, so a wrong binding shows up.